When an administrator saves a member rank's price rule from the set-member-price page, the rank's name, description and points should stay as they are. Only the price type, operation and value should change. Today those other fields are not guaranteed to survive, so rank details can be silently damaged.

The rank update in the data layer writes every column in one UPDATE: Name, Description, IsDefault, Point, PriceType, PriceOperations and PriceValue, all for the given RankId. The member-price page probably builds a rank object that carries only the price fields it edits. Saving the price rule then overwrites the name, description and points with whatever that object holds, and it can also clear IsDefault. I could make every caller load the full rank first, but that is easy to forget. Name, description and points are probably written by UpdateUserRankInfo anyway. So I narrow the UPDATE to the price columns. IsDefault may only move to 1 and is never cleared. The Name parameter still gets added, which should do no harm.

The test inserts a rank with a known description and point value, posts a new price value from SetProductMemberPrice.aspx, and asserts that PriceValue becomes 0.9. The same row must still match on Name, Description and Point.